The typed DataSet ds_AccountReceivable is split across several source files, and the project does not build because its pieces clash. It needs to compile as one DataSet, with its tables and rows working, so the accounts-receivable screens that use it can run again.

The DataSet class in this piece repeats the whole designer attribute block: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. Other pieces of the same partial class repeat the block (one of them without GeneratedCode), and at least one piece of gh_product_outcomesum_queryDataTable carries Serializable, XmlSchemaProvider and GeneratedCode. The compiler rejects an attribute that appears more than once on a type, and these attributes do not allow multiples. I will drop the block here and in the other pieces rather than pick one piece to keep it. That avoids ranking the pieces, though it is worth checking whether anything relies on Serializable or XmlRoot being present. The GeneratedCode attribute on gh_product_outcomesum_queryRow goes for the same reason.

gh_product_outcomesum_queryRow also declares its own tablegh_product_outcomesum_query field. That name probably collides with a declaration in another part of the row class, so I will remove it here. I still need to confirm the row's accessors, such as goi_t_code, reach a typed table field declared in one place only.

Other pieces need matching work. gh_cash_receiptRow must become partial so it can be split. The DataSet shell, its table fields, constructor and table properties need a single home. A test should build the project, construct ds_AccountReceivable, add a row to gh_product_outcomesum_query, and read goi_t_code back.